The client data model classes attach the same table-label attribute through three different qualified names: Torlatec.Common.ClientTable on the report layout classes, Torlatec.ClientTools.DataModel.ClientTable on the dimension classes, and Torlatec.ClientTools.Controls.ClientTable on the group and term classes. Anyone reading or extending these classes cannot tell which one is meant. Anything that looks the attribute up must cope with all three. I want every client class to carry one attribute from one place, Torlatec.ClientTools.ClientTable, with every LabelKey kept exactly as it is, so each table's label resolves the same way everywhere.

Right now the report layout file marks UserReportDevExpressClient and all its subclasses with Torlatec.Common.ClientTable. That covers StandardStatementReportClient, StandardInvoiceReportClient, DashboardClient, StandardProductionOrderClient and the rest. The dimension file uses Torlatec.ClientTools.DataModel.ClientTable on GLDimType1Client and GLDimType2Client. The group file, with DebtorOrderGroupClient, ShipmentTypeClient, CrmGroupClient, EmployeeGroupClient, DeliveryTerm and others, uses Torlatec.ClientTools.Controls.ClientTable. Each usage sets only LabelKey, so the three paths appear to serve one purpose.

The problem is the lack of one agreed home for the attribute. Code that reads the label by reflection probably asks for one concrete attribute type. If these paths are separate types, or aliases that may drift apart, a class tagged through the "wrong" path could be skipped. I still need to check how the lookup code resolves the type, and which of the old declarations remain. Either way, three spellings for one concept add friction, and the next class someone writes will copy whichever spelling sits nearest.

I'm settling on Torlatec.ClientTools.ClientTable as the single path and writing it fully qualified at every site. An alternative would be to keep the shortest existing spelling and add using directives. But the files already write the attribute fully qualified, so keeping that form makes the intended namespace plain at each use and avoids clashes with any other ClientTable type left in the imported namespaces. I also prefer not to keep the attribute under Torlatec.Common or under DataModel or Controls. It belongs to the client tools layer as a whole, not to one sub-area.

Several things must not move. Every LabelKey string stays identical: "UserReport", "AccountStatement", "CollectionLetter", "Dimensions" on both dimension classes, "DebtorOrderGroups", and so on. Labels are looked up by those keys. The __ReportVersion overrides are left alone, because their distinct byte values identify stored layouts and a new class needs an unused one. The group classes stay inside their #if !SILVERLIGHT blocks, so the attribute path must resolve in those builds, and I should confirm it does for any other configuration that compiles these files. The GLDimType1Client and GLDimType2Client pair must keep matching, as their comment requires.

Beyond these three files, other client classes probably carry the attribute under one of the old spellings, and each needs the same rewrite. The attribute type itself must be declared or exposed under Torlatec.ClientTools. Any reflection code that reads LabelKey must then ask for that single type. Once the call sites move, the old declarations should go, so that nothing can fall back on them. The separate new client classes for creditors, payment mandates, payment files and locations carry no attribute at all, so they are unaffected here.

A test should walk every type in the client data model assembly that carries the attribute. It should assert that each instance is the Torlatec.ClientTools type and that its LabelKey matches what it was before. A spot check of UserReportDevExpressClient, DashboardClient, GLDimType2Client and DebtorOrderGroupClient would catch a missed or mistyped key. A second check should confirm that the lookup returns a label for a subclass such as StandardPurchaseInvoiceClient, and not its base class's "UserReport".